The order service's main file pulls in using directives it no longer needs, including alias declarations for price, symbol and per-dataset symbol dictionaries. These clutter the file and tie it to packages and namespaces it does not use. Drop them so the file keeps only the dependencies it actually uses, and it still builds and behaves the same.

The file opens with a long block of using directives. Some bring in namespaces whose types the file no longer references: EnumPackage, Puzzle.Predefine.Base.Services, TCoreOrderService.Response, Ext and Puzzle.Core.Toolkit. Others are the aliases PriceCollection, SymbolCollection and SymbolsByDataset, which are shorthands for Dictionary types over Quote.Price and Quote.Symbol. The service is now a partial class spread over several files. Helpers such as Init, IVConvertToDisplay and GetBreakRefUpDownPrice, plus the command and enum types, sit in their own files with their own usings. So this file probably no longer needs those imports.

I am only dropping directives, not trimming the remaining ones. Aliases are per file, so removing them here cannot break another file. It can break this file if any body still uses PriceCollection, SymbolCollection or SymbolsByDataset, or an extension method from Ext or Puzzle.Core.Toolkit, so I still need to search for those uses. The check is simple: the project compiles with no missing-type or missing-extension errors, and runtime behaviour is unchanged.